The grab-points connection behaviour does not build. Its code reads and writes state that is never declared: the auto-connect flags, the room the matchmaker picked and whether this client hosts it, the connection state, the debug skirmish switches, the room settings and the injected services. I want that state declared so the class compiles and the matchmaker can drive it again, without changing how it connects.

The class is partial, and the half I am editing begins with a constructor whose comment says both flags start true so the first Update connects once. Neither flag is declared anywhere, so the constructor and probably the other half refer to members that do not exist. MatchmakerClient holds a reference to this class and probably sets the room id, the host decision and the auto-connect switch. The other half probably also reads the connection state, the version, the score and duration tables, the player cap, a BotGenerator, and injected config, request queue, experience, identity, localization and tutorial modules. I also drop the `DesertWars.Configuration` import, which nothing here seems to need anymore. I still need to check that the other half does not rely on it.

I put the declarations in this file next to the constructor, since the sibling connectors ConnectAndJoinTutorial and ConnectAndJoinDebugScene declare their flags and `[Inject]` services at the top of their own halves. AutoConnect, RoomId, IsHost, PunState and the two debug switches stay public because outside code, or the Unity inspector, sets them. Everything else stays private, apart from the State enum, which PunState's type needs public. The State enum needs values for the whole lifecycle, from None through the connect, join and create steps to Fail. The checks I want: the project compiles, the constructor leaves both flags true, and a matchmaker-driven host or join still reaches a room.